This display model still declares its nullable byte columns, Account_Type and ItemTypeValue, with the framework name `Byte?`. The newer display models in the same namespace use the C# keyword `byte`. The models should read consistently, without changing how the columns map or behave.

In this display model, the backing fields and properties for Account_Type and ItemTypeValue are typed `Byte?`. The other display models being written alongside it, such as BillsByFolder, BillingRollbackRequest and SubscriberMainView, spell the same kind of column as `byte` or `byte?`. `Byte` and `byte` are aliases for the same System.Byte type, so this is purely a naming cleanup. The Column attributes, the MarkColumnModified calls and nullability all stay as they are, and the NPoco mapping sees an identical type.

I switch to the keyword form and do not touch the other spelling choices. Those files still write `System.Guid` and `System.DateTime` in full, so I'm not trying to normalise everything here. Other models in the namespace that may still say `Byte` probably deserve the same look, but that can be separate. No behavioural test is needed beyond the project still compiling and existing mapping tests passing unchanged.